Two hub bugs need fixing. When a client sends a search together with another line in the same chunk, the later line is lost. And while one client is still identifying and has no nick yet, nobody else can join. Both lines should reach everyone, and new users should get in.

In the branch that handles a search, the work happens inside a read lock on Clients, and after the lock is released control falls through to the trailing return false. The search itself is broadcast, so the caller probably treats false as "not handled" and stops processing the rest of the buffer. The fix is a return true right after that finally block. The duplicate-nick check during identify calls x["NI"].Equals(message["NI"], ...) for each existing user. A user who has received IINF but has not yet sent its own info probably has no NI, so that call throws and the newcomer is rejected. Calling Equals on the incoming message["NI"] instead means a null entry on the existing user is just a non-match. I'm assuming the joining message always carries NI; that still needs a look.

The tests should send a search and a chat message in one chunk and check that both reach bob and alice in order. A second test should open a connection, wait for IINF without identifying, then join and dispose "peggy" successfully.